The catch-soul screen in town has no end-to-end coverage. Nothing checks the full flow from opening the screen, which asks the server for the active soul circles, to clicking a circle. With too little gold, a click should show a not-enough-money effect and send nothing. With enough gold, it should send the catch request, put the caught stone into the soul-stone bag with its name and level, move the active marker to the next circle once the server answers, and update the splinter count. We want a regression test that covers the whole loop.

The growth-job tests already drive the town through a scripted harness. It clicks buttons, runs frames, injects server replies and events, and reads a text dump of the screen. The catch-soul feature is not exercised at all. It spans several pieces that each react to a different server message. GET_ACTIVE_SOULCIRCLE_INFO tells which circles are active. EV_ADD_SOULSTONE_RESULT_EX adds a stone. EV_CAST_END with cost type 5 opens the next circle. EV_ADD_CATCH_SOULSTONE_RESULT marks the catch as done. IOT_SSOUL self-data carries the splinter count. If any one of these wiring points breaks, the screen can still look fine on a quick glance, so one test should walk the whole loop.

I'll follow the existing pattern. Open the screen with btn_CatchSoul and assert the info request was sent. Reply 229 with circle 1 active. Then click circle1 while poor and assert that circle2 shows its cost of 200 and that circle1 still holds maxSoulGo. Bag slot0 should be empty, the NotEnoughMoney FontEffect should appear, and no cost-6 request should go out. After that I grant Gold500, click again, and check that SentCost(6) is now true.

Next I feed the server's answers in the order a real server would probably send them: a stone event, the cast-end that opens circle 2, the catch-done event, and the splinter data. Then I catch a second time from circle2 and inject a second stone. What the test must pin down is that stones fill successive bag slots, with slot0 as SoulStoneFlame and slot1 as SoulStoneFrost at Lv.1. It must also check that the maxSoulGo marker moves to circle2 and leaves circle1, and that lb_SoulNum reads 3.

The edge worth covering is the gold check. A click without funds must be purely client-side, with no request sent. Another is that the next circle opens only from the server's cast-end event and not from the click itself. That is why the cast-end event sits between the first and second catches. No other code needs to change. The helpers Event, SelfData, SentCost and Gold500 are probably already in this test class.